When a plain abstract object of the RPG launcher or rocket type reaches the hook, it gets swapped for a proper AbstractRPG or AbstractRPG.Rocket at the same position and ID. The plain one is never taken out, so the room ends up holding two entities that share an ID. Only the replacement should remain.

The hook runs orig(self) first. If self has no realizedObject, has type RPGLauncherType or RPGRocket, and is not already the matching subclass, it builds an AbstractRPG or AbstractRPG.Rocket with self.world, self.pos and self.ID. It then adds that object to self.Room and realizes it. Nothing takes self out of the room, so the unrealized original stays listed next to its replacement under the same ID. That probably risks duplicate saves or lookups landing on the dead entity. The fix is to call self.Room.RemoveEntity(self) before AddEntity in both branches. I'm keeping the existing replace-in-place approach rather than changing how these objects get created, and I'm only adding the removal. I still need to check that RemoveEntity is safe to call on an entity that is still mid-hook. I also need to confirm the `is not` guard keeps the new object from being replaced again.

A test should spawn a plain abstract object of each type and trigger the hook. It should then assert that the room holds exactly one entity with that ID and that this entity is the proper subclass.